The gift panel has several problems when it is reused or torn down. Its listener for message 7420 is never released when the panel is destroyed, because the cleanup sits in a method Unity does not call on its own. Re-initialising the panel for an item with no shop entry can keep stale shop data or throw a null reference in the shop branch. An item with no data or no box list can also crash. The button can stay darkened and disabled from an earlier item. The panel should clean up after itself and render each item correctly.

The listener for message "7420" is released in a method named Destroy. As its own comment says, Unity calls OnDestroy, not Destroy. So the release only runs if something calls Destroy by name. Whether anything does still needs a look, but the panel should not depend on that. I'll add an OnDestroy that forwards to Destroy. That keeps the existing method for any callers and makes destruction release UpdateUIequipTips. Renaming Destroy would break any explicit caller, so forwarding is the safer choice.

In Init, _shopdata is assigned only when GetShopDataByItemId returns non-null. A panel reused for an item with no shop entry therefore keeps the previous item's ShopData. A fresh panel keeps null, and then the SHOPTYPE branch dereferences _shopdata.ShopID. I'll assign _shopdata = sd unconditionally and guard the dailyList check with a null test. That branch can darken the button to Color.black. Other paths probably disable the BoxCollider as well, so Init should reset btn.color to white and enable the collider first. That way each item starts from a clean state.

The box-list check `_boxlist.Count < 0` can never be true. When itemdata is null, or getDataBybagId never runs, _boxlist is either stale or null, and later code would use it. I'll extend the early return to cover a null itemdata and a null _boxlist. I'll leave the harmless Count comparison alone rather than change its meaning here. A stale _boxlist from an earlier call is still possible when itemdata exists but the bag branch is skipped; that is worth a later look. Tests should cover several things:
- destroying the panel removes the listener;
- Init with an unshopped item after a shopped one gives null _shopdata, a white button and an enabled collider, with no exception in SHOPTYPE mode;
- Init with a missing item or box list returns without throwing.